The shared magnitude, geometry-operation and validation enums have been cut down to a much smaller vocabulary across the SubD commands. The edge extrude/chamfer command still uses the old member names: Parameter and ParameterPercent magnitudes, OPhysical/OLogical/OCoedge operation flags, and Control/Limit invalidation. It needs to move onto the consolidated set, as the sibling commands are doing, so the command layer builds again. Its persisted default, the percent-width split logic and the inset description should keep to the nearest equivalent, and its invalidation and reporting should stay consistent with the other commands.

EdgeExtrudeOrChamfer uses the old enum names in five places. The persisted ExtrudeEdgeType defaults to IwMagnitudeType.Parameter. When placing split points, a stored Parameter is promoted to ParameterPercent. The inset description for adjacent face groups uses Parameter as its MagnitudeType. Execution and undo report OPhysical | OLogical | OCoedge, and execution invalidates ValidationTypes.Control and ValidationTypes.Limit. None of those members exists in the reduced enums, so I need a mapping that matches what the neighbouring commands use. The thicken and push commands map their explicit-distance modes to Absolute and their normal-relative mode to Relative. EdgeChamferCmd, which derives from this class, maps the same flags to None and Control/Limit to Geometry.

For magnitude, both Parameter and ParameterPercent fold into Relative. The width really is relative: magnitude is computed as ExtrudeWidthParameter.PercentValue / 100 * minLength, and the inset Scale is 1 minus that percentage. Absolute would be wrong here. I can't keep the two old modes apart any more, so the promotion check turns into Relative compared with and assigned to Relative, which does nothing. I'm leaving its shape in place so this pass stays a pure rename. The comment about reading the stored mode as a percent still describes the intent. I'll note the redundant branch for a follow-up and won't pretend it still makes a distinction. One thing needs a look: ExtrudeEdgeType is a PersistedField. Saved documents with the old Parameter value have to deserialize into Relative, and that depends on how the enum's underlying values were reassigned, which I still need to check.

For the operation flags, I'm following EdgeChamferCmd and mapping each old flag to None. That keeps the base and derived chamfer paths symmetric, but it drops information. Execution and undo would no longer tell the caller that topology or geometry changed. The two Invalidate calls both become Geometry, so one is a duplicate. Thicken and smooth instead map their flags to Geometry or GraphicalChangeOnly. I'll flag the None result as a probable regression in redraw and cache refresh for this command, and I won't treat it as settled.

A test should build the command and check three things. A freshly constructed instance defaults ExtrudeEdgeType to Relative. A document persisted with the old default reloads with the same width behaviour. The split points and inset Scale for a known PercentValue on a simple mesh match the values from before the rename. A further test should check what execution and undo report, so that any later correction away from None is a deliberate change.